Each UI test fakes clicks, double-clicks and key presses with its own copy of the same reflection call on a protected On... method, and the copies differ. Tests should raise control events one consistent way, so new tests reuse it instead of pasting reflection.

In this test the grid click and the lookup list's double-click each fetch a protected method off GetType(Control) by name and invoke it with the event args. EmployeeTests keeps a private Raise doing the same thing. RunningProgram repeats it twice, in DoubleClickTask and in the tree node click. Other tests look up the method on GetType(DataGridView) instead, and the tree node click on GetType(TreeView). Every copy has to know which base class declares the method, and a plain name lookup could hit more than one overload. So I'm moving one shared Raise onto RunningProgram. It looks the method up on the control's runtime type, with NonPublic and Instance binding, and matches the parameter to the event args' type.

I'll switch every caller over: this file, the two spots in RunningProgram, EmployeeTests (drop its private helper), MasterfileTests and SubstituteTests. This file may then no longer need its Reflection import, which needs a check. The existing tests should keep passing unchanged. That shows the grid click still opens the GL Account Lookup and the list double-click fills the cell, as before.